When a file or folder action label contains a '<' character, such as an HTML tag like "<b>Download</b>" or plain text like "a < b", the configuration is saved with that text exactly as typed. Loading that configuration file then fails, because the reader treats the stray '<' as broken markup. Labels and other values with '<' in them should save and load back unchanged, without the user having to avoid the character. Configuration files already on disk that contain such values should also load correctly. Files without any '<' in their values must keep loading as they do now.

The writer builds the configuration file by concatenating strings. For each action it emits elements like fileActionLabel-N and foldActionLabel-N, and it puts the value in as-is through ToString(). The reader hands the whole buffer to XDocument.Parse inside a try block. A label holding "<b>" or "a < b" produces text that is not well-formed XML, so Parse throws and the whole configuration fails to load.

The labels are probably already strings, so calling ToString() on them adds nothing. If an entry is ever null, though, ToString() throws. Plain string concatenation turns a null into an empty string. I'll drop the ToString() on the label entries in all three places where the action blocks are written. The Task and Icon entries keep theirs.

The obvious alternative is to escape on write. That alone doesn't help, because files that are already saved contain raw '<' and still have to load. The file also stores values as the user typed them. So I'll fix the problem on the read side. Before parsing, I'll run a regex over the buffer that finds each element of the form <name>text</name>, where the name is word characters or hyphens. Inside the text it replaces every '<' with "&lt;", then rebuilds the element around it. XDocument then decodes "&lt;" back to '<', so the value comes out exactly as stored. That needs a using for System.Text.RegularExpressions.

The root element needs care, because its body is all the child elements and escaping that would wreck the document. The pattern excludes the rumpusxml tag with a negative lookahead. The match is non-greedy and uses a backreference to the opening name, so it stops at the first matching close tag. A label like "<b>x</b>" is still taken whole: the outer fileActionLabel-N tag starts first, so the inner tags just fall inside its text and get escaped. Values can span lines, so the regex uses RegexOptions.Singleline to let '.' match newlines. Text that is already escaped, like "&lt;", has no '<' in it and passes through unchanged. Files written by other means should therefore still load. One limit remains: a value that literally contains its own closing tag would end early. I accept that, since it can't come from a typed label in practice.

I should check whether other readers of this file format call Parse directly and need the same treatment. I also want to confirm that every leaf element really sits on a <name>…</name> pair with nothing unusual in the name. Any character outside word characters and hyphens would slip past the pattern.

A test should round-trip labels containing "<b>Download</b>", "a < b", a multi-line value and an empty value through save and load, and compare them exactly. It should load a file written before this fix that has raw '<' in a label. It should confirm that a file with no '<' in its values loads the same as before, and that a value already containing "&lt;" decodes to '<' just once. A null label entry should save as an empty element rather than throwing.